Saving a cashier always resets the stored password-changed date to the current time, even when only the name or some other field is edited. That breaks password-age tracking. Separately, a new time card can report the wrong ID when other inserts into TimeCard happen at the same moment. Both should report the true values.

The cashier save sets @PasswordChangedDate to DateTime.Now on every update. Any edit, such as a rename, looks like a password change. The record already has a PasswordChangedDate, so I'll pass dor.PasswordChangedDate and fall back to DateTime.Now only when it is null. That keeps the old behaviour for new cashiers who have no date yet. A modified record that loaded its date keeps it. I'll keep the fallback, not drop it, so the column is never written as null. I still need to check that the record's Get fills PasswordChangedDate, or a load-then-save would drop the date. The test should insert a cashier with a set date, update another field, and assert that the date is unchanged.

The time-card insert returns ident_current('TimeCard'). That gives the last identity from any session, so a concurrent insert can hand back someone else's ID. SCOPE_IDENTITY() limits it to this batch and also ignores trigger inserts, which is what the caller wants.